Creating a PDF from images breaks when one of the images is a PNG with 16 bits per channel. At present every PNG is handed to PDFsharp unchanged, and PDFsharp cannot read that kind of file, so the page does not come out. Such PNGs should end up in the PDF just like other images do. Ordinary 8-bit PNGs and JPEGs should still be embedded as they are.

Right now `ToPdfCompatible` returns JPEG and PNG bytes untouched. Anything else goes through Skia: the codec decodes the first frame and the result is encoded again as PNG. The trouble is that "PNG" covers more than PDFsharp's PNG reader can handle. As I understand it, that reader takes 8 bits per sample, plus palette images at 1 or 4 bits. A 16-bit-per-channel PNG passes the `IsPng` check and then fails inside PDFsharp.

I'll keep the existing Skia fallback and let unsupported PNGs drop into it. Skia's bitmap encode probably yields an 8-bit PNG, which PDFsharp accepts. To decide which PNGs to pass through, I'll read the IHDR header directly: bit depth at byte 24, colour type at byte 25. Bytes go straight through when the depth is 8, or when the colour type is 3 (palette) at 1 or 4 bits. Everything else gets re-encoded. I'm not handling 2-bit palettes or low-bit greyscale separately, because re-encoding them is harmless. A length guard of more than 25 bytes protects the index reads. One thing to watch is operator precedence: `&&` binds tighter than `||`, so JPEG still short-circuits. Tests should check that an 8-bit PNG comes back as the same array, and that an image-to-PDF run including a 16-bit PNG succeeds.